When an existing PLC point is edited and saved in the point edit dialog, the record is read from the database twice: once when the form loads, and again at save time. Anything that changed between those two reads gets silently mixed into the saved record, and the extra query is wasted work. The form should load the point once and save changes onto that same loaded record. New points should still save unfilled text fields as empty strings rather than nulls.

Right now, when ID > 0, the load path queries PlcPoint by Id into a local p and round-trips it through JSON to fill thisdto. The save path then queries the same PlcPoint again, or builds a new PlcPoint with its text fields set to "". It then uses JsonConvert.PopulateObject to overlay thisdto (nulls ignored) onto that second instance. So an edit goes to the database twice, and the entity being saved is not the one the form was built from. Any field that thisdto does not carry, or that is null in thisdto, comes from the second read. That is a quiet inconsistency.

I want one PlcPoint field on the form, named point. Its initializer is the empty-string defaults for new points. On load with ID > 0 it is replaced by the fetched entity and serialized into thisdto. Save then just populates that field. New points keep their empty-string defaults because the field initializer runs before anything else. Edited points reuse the loaded instance. I prefer this to passing the entity through some other channel, because the form already holds thisdto and ID as fields, so a field for the entity fits the existing pattern.

Edge cases: if save is ever triggered more than once on the same form instance, point accumulates earlier populates. For an edit that is harmless. For an add it probably needs a look, depending on what happens after insert. The later ID > 0 branch that updates or inserts still uses point, so it needs no change. A test should check three things. A new point saved with blank text fields stores "" and not null. An edited point keeps fields that are absent from the DTO as they were when loaded. Saving issues only the initial query for the entity.